Several actions in the certification table-maintenance screen fail or misbehave. Adding a new writ type (T_ESCRITOS) fails because its query asks for a column that does not exist. Deleting an image type errors out because the query names the wrong table. For society types, the check that runs against the selected ID probably looks at the catalogue itself rather than at the clients that use that type. These catalogue screens should work, and the society-type check should reflect whether any client actually uses the type.

The "A" (add) branch for writs builds its INSERT into T_ESCRITOS with a subquery that computes the next code from MAX(C_ESCRITOS). The column list of that same INSERT names the key C_ESCRITO, so the subquery refers to a column that almost certainly does not exist, and SQL Server rejects the whole statement. The fix is to use C_ESCRITO inside IIF(MAX(...) IS NULL, 0, MAX(...)) + 1. I am keeping the MAX+1 approach and the fixed defaults of 'ESCRITURA.DOC', an empty TIPOSDOC and BAJA 0 as they are. This is a name fix, not a redesign. The IIF already handles an empty table by starting at 1.

The image-type delete builds "DELETE FROM T_IMAGEN WHERE C_T_IMAGEN = ...". The catalogue is probably named T_IMAGENES, so the delete fails after the earlier checks in that branch pass. The key column C_T_IMAGEN stays the same, and only the table name changes. For T_SOCIEDADES, the query selects from T_SOCIEDADES by C_T_SOCIEDAD and then opens a reader. Because the selected type always exists in its own catalogue, a check against that table probably always finds a row. It looks like this should be the guard that blocks deleting a type still in use. The rows that point to a society type probably live in CLIENTES_SOCIEDAD, so I am querying that table by C_T_SOCIEDAD. I still need to confirm that CLIENTES_SOCIEDAD really has a C_T_SOCIEDAD column and that the branch uses the reader result the way I expect.

Tests should pin down three things. Adding a writ to an empty table and then to a non-empty one should give codes 1 and max+1. Deleting an unused image type should remove its row. For society types, an unused one should pass the check, and one referenced from CLIENTES_SOCIEDAD should be reported as in use and stay in the catalogue.